The trash-bin component is a class called just `bin`. That vague lowercase name is hard to search for and easy to mistake for other things. Code that builds levels, and code that reads it, refer to that type. Please give it a clear, descriptive name without changing any game behaviour.

Today the ui script calls bin.resetStaticVars() in three places, each just before resetStaticVars() and a level load. Two of these return to "mainmenu" and one reloads Application.loadedLevel for a fresh run. pedestriannew looks up the target bin with GetComponent<bin>() and sets binFull on it. The problem is only the name: `bin` says little, clashes in spirit with common directory and tool names, and reads badly next to the level-building code that attaches the component by type. I'm renaming the type outright rather than adding an alias or wrapper. A second name for the same component would leave both spellings in use.

Every reference has to move together or the project stops compiling. That means the three reset calls here, the GetComponent lookup in pedestriannew, and the class declaration itself. The script file probably also needs renaming to match the MonoBehaviour class name, and any scene or prefab attachments still need a look. A test should check that the bin statics are still cleared on all three menu and restart paths, that a pedestrian reaching its target bin still marks it full, and that the generated street level finds the component on bin1 and bin2.